The UI script's public static pause flag is misspelled as "isGamePuased". It is hard to read, easy to mistype, and awkward for anyone searching the code for the pause state. It should be spelled correctly as isGamePaused. Because it is public and static, other scripts may refer to it by that name. The correction must not change behaviour: the countdown, success, failure, pause and resume logic should still respond to the pause state exactly as they do now.

UIScript keeps three public static flags that describe game state: isGameStart, isGameOver and the misspelled isGamePuased. Start resets all three to false. Update runs the countdown only when the game is started, not paused and not over. Dia_Success, Dia_Failed and Dia_Paused each check the same three-part condition before acting. Dia_Paused sets the pause flag to true and stops time, and Btn_Resume clears it and sets Time.timeScale back to 1. Nothing is wrong with that logic. The only problem is the field's name.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave both spellings in the codebase, and the typo would keep spreading. Since the field is static, Unity does not serialize it, so renaming it loses no inspector or scene data. Every use inside this class has to change together: the declaration, the reset in Start, the guard in Update, the guards in Dia_Success, Dia_Failed and Dia_Paused, the assignment in Dia_Paused, and the reset in Btn_Resume. The comments that explain the three-flag guard stay valid as they are.

Because the field is public, other scripts may read it as UIScript.isGamePuased. I still need to search the whole project for that spelling, including any string-based references, before I finish. Any direct reference I miss will fail to compile rather than misbehave quietly, though a missed string-based reference would not. For testing, one check is enough: pausing stops the countdown and blocks the success and failure dialogs, and resuming lets them work again.